The ellipse perimeter calculation gives values that are clearly too large, and it should match a standard approximation. Reading a table analysis property that does not exist currently crashes instead of contributing nothing. Both make table calculations unreliable.

The perimeter method sets C to (A + B) squared and D to (A − B) squared, then returns π(A + B) multiplied by (C + D)/C. That factor lies between 1 and 2, so any non-circular ellipse gets an inflated result, and a fully flattened one gets double the circle-style value. The C and D terms already give me the ratio h = D/C. I will use Ramanujan's second approximation, π(A + B)(1 + 3h/(10 + √(4 − 3h))), which needs no new inputs. A test should check that A equal to B gives π(A + B), and that a strongly eccentric case lands near a known reference perimeter.

The property helper passes the result of table.AnalysisProperty[propertyName] straight to GetFormulaValue. When the lookup returns null, which is probably what happens for a missing name, this throws. I will return 0 in that case so a missing property adds nothing to the total. The existing Math.Abs and TableCount scaling stay as they are for properties that are found. A test should check that an unknown name gives 0.